Shop tests that use the temporary LiteDB database fail intermittently when test classes run in parallel, with errors like "Member ShiftId not found". LiteDB's global type mapping is being built concurrently on first use. The suite should be reliable under parallel execution.

ShopDb creates a fresh LiteDB database in a temp directory for each test and exposes it through IDatabaseContext. All of these databases share BsonMapper.Global. That mapper builds each entity type's mapping lazily the first time the type is used, and the build is not thread-safe. When two test classes touch the same entity at the same moment, one query can see a mapping that is registered but still empty, and it fails on a member lookup. The failure changes with timing, so it is flaky rather than reproducible.

I warm the mapper once, in a static constructor on ShopDb, before the first database exists. I get the entity types by reflection from the generic collection properties of LiteDatabaseContext. For each type I call BsonMapper.Global.ToDocument on an instance made with Activator.CreateInstance. Using reflection means entities added later are covered without a hand-kept list. This relies on every entity having a parameterless constructor, which probably holds and is worth a check. I choose this over disabling parallel test execution because the rest of the suite stays fast. Each ShopDb still gets its own directory, so only the shared mapper is touched. No deterministic test can pin down the race. The evidence will be that the full suite runs repeatedly in parallel without the member-not-found error.